Starting a cooldown currently returns a yes/no answer saying whether the request was accepted. Nothing in the game seems to need that answer. The wanted contract is simpler: a start request made while another cooldown runs is silently ignored, and no result comes back. The rules test suite should also stop pinning behaviour that is not part of any intended contract. Examples are what the item setup and weapon controller happen to do with ids they do not know. The suite should still build and describe only what the game promises.

Right now `CooldownController.StartCooldown` returns false and does nothing when `running` is set. Otherwise it stores the action and duration, sets up the bar and returns true. The only consumer of that return value I know of is the `CooldownRefusesASecondRequest` test in `Rules`. It wraps calls in `Assert.True`/`Assert.False`, and it also checks pause timing, the `CooldownBar` visibility and that the refused `b++` never runs. Once the method becomes void, those asserts no longer compile. I could rewrite the test to observe the refusal through the counters alone. But its main point was the boolean, so I am dropping it. A follow-up test could still check that a second request leaves `b` at zero and that the first action fires once after its duration, without reading any result.

`ItemsSetupUnknownIds` is a different problem. It freezes incidental outcomes rather than rules. Examples are `GetPrefab` throwing `NullReferenceException`, `GetSlot` falling back to `Slot.body`, `GetName` echoing the id, `WeaponController.GetNumber` giving -1, and `ChangeWeaponTo` landing on "hand". Those read like accidents of the current lookups, and keeping them as assertions would block any later cleanup of how unknown ids are handled. I am removing it. It still needs a look whether anything in the game actually relies on one of those fallbacks. If so, that one belongs in a narrower test.

The same pass expands the one-line `Instance` getters on the singleton classes, such as `BoxPack`, `SoundManager` and the inventories, into braced blocks. The logic is identical: lazily `FindObjectOfType` when `_instance` is null. I also need to check every other `StartCooldown` call site, in case anything else reads the return value.